The small-bill printer has no way to print a points-redemption receipt. A point-of-sale caller that redeems card points for goods cannot pass that bill as JSON the way it does for consumption, recharge or return bills, so members get no printed slip. We need a redemption receipt that lists each item exchanged and the card's remaining points. Users select it by passing SmallBill.Exchange on the PrintBill.exe command line.

This file defines the bill and row classes that the JSON is deserialized into, alongside a row shape registered as "v". Template expressions bind to that shape's property names, so renaming one breaks the templates. There is no shape for a redemption, so I am adding a header class and a row class. The header carries the usual receipt fields: bill code, time, shop and print titles, card ID and name, money, contact and footer. It also holds the card's points after the redemption as a decimal, and a list of rows. Each row derives from the existing rows type, so the item columns the templates already know stay the same. On top of those it adds a count of items exchanged and the points charged per item. Points may be fractional, so they stay decimal.

Using List<T> requires System.Collections.Generic. The FastReport.Barcode and FastReport.Utils usings look unused here and in the sibling bill files, so I am dropping them everywhere. A SmallBill.Exchange handler and its .frx template probably still need to be written or checked. A test should deserialize a sample redemption JSON and assert that Point, ExcNum, ExcPoint and the inherited row fields all bind.